Several UI tests pick a department by repeating the same three steps inline. They click the department toolbar button, fetch the form's department tree, and select the node whose key matches. The block is copied into tests for the salary data form, the person form, the yearly pay report, the make-up pay form and the monthly pay form. Any change to how a department is chosen must be edited everywhere. Tests should instead express "choose department X on this form" in one shared step, with unchanged behaviour.

Each test today calls `Click(f, "DwToolStripButton_Click")`, then `Get<TreeView>(f, "DwTreeView")`, then sets `SelectedNode` to the first result of `Nodes.Find(key, true)`. The key is either a literal such as "0.10" or "0.96", or "0." plus a department code. The copies are identical apart from the form and the key. The test helper class already holds `Click` and `Get`, so the sequence belongs there as a static method on `Dialogs` that takes the form and the full node key.

I'll have the helper take the complete key rather than only the department code. The call sites build the key differently, some as a literal and some by concatenation, and passing the whole key keeps every caller's meaning exactly as it is. Typing the parameter as `Form` covers all the callers, including the generic helper that creates a `T`. Its doc comment describes it as choosing a department the way a user does: the button shows the tree, then the node is picked.

Behaviour must not change. If no node matches, `Find(...)[0]` still throws at the same point, which is the right failure for a test. I replace every occurrence in the test files: the three in this file, the generic open-form helper, the pay-year test, and the BuCha and Monpay tests. The existing assertions, such as `bxInit.Dw.CurrentDwCode` equalling the chosen code and the grid values after selection, serve as the check that the helper does what the inline code did. No new test is needed.